Switching weapons is unreliable. The switch input in Update is ignored unless the current weapon's default animation clip is the draw animation. So a weapon with no Animation component, or one whose default clip is something else, can never be switched away from. Switching should work for any weapon as long as its draw animation is not playing. A weapon whose Animation has no default clip should also not cause an error when it is made current.

Right now Update only calls WeaponSwitch when curWeapon has an Animation, its default clip's name equals animDraw, and animDraw is not playing. Both extra conditions are wrong for what the gate is for. Its only job is to stop a switch in the middle of a draw. A weapon with no Animation has no draw to wait for. A weapon whose default clip is idle or something else can still have animDraw in its clip list. Yet both cases block input for good, as the doc comment admits. I'll invert the test: switch when there is no Animation, or when animDraw is not playing. I'll fix the summary comment to match. I'm assuming IsPlaying on a clip name the component lacks just returns false, but that still needs a look.

Where curWeapon is set, the code reads clip.name before rewinding the draw animation. If an Animation has no default clip assigned, clip is null and this throws, so I'll add a null check on clip. I'll leave the clip-name gate on the rewind alone. A test should switch from a weapon with no Animation, one with a non-draw default clip, and one with a null clip. It should also check that input is still refused while animDraw plays.